When the test scene for the main menu is built, the ScriptHandler's fields get filled too eagerly. The page-script fields (aboutScript, helpScript, randRScript, storeScript, settingScript) get placeholder child objects that the popup builder then has to destroy. So does csGO, which the store builder destroys. Other fields that the scene really leaves empty, or that are built later, also get placeholders. The built hierarchy should match the real scene: those fields stay empty at start, and nothing has to be created only to be torn down again.

Right now Fill walks every public instance field of a component. If a field does not already hold a live UnityEngine.Object, it adds a child of the field's type named after the field. It then recurses into any new MonoBehaviour, down to a depth of 3. The main menu builder calls Fill(sh) straight after adding the ScriptHandler, before the page prefabs are assigned. Fill cannot tell a field the scene leaves empty from one it should fill, so aboutScript, helpScript, randRScript, storeScript, settingScript and csGO all get children. The popup builder then calls DestroyImmediate on the five page scripts, and the store builder destroys csGO before making the real CustomisationStore template. The ordering causes a second problem. AboutPrefab and the other prefab fields are still null when Fill runs, so Fill probably gives them children too, and those are orphaned once the prefabs are assigned by hand.

The fix is to let the caller name the fields that must stay unset. Fill then skips them the same way it already skips fields that hold a live object. I also move the Fill call below the prefab assignments, so those fields are already set and get skipped. The loading screen and popup deactivation has to move with it, because it reads fields that Fill creates. The alternative the code suggests is to keep building and destroying. That couples each area file to Fill's side effects, and it still leaves a gap between the scene as built and the real one. Naming the empty fields at the call site states the scene's intent where a reader would look for it.

For the signature I want callers to write Fill(sh, "aboutScript", ...), which means params string[]. A params array must come last, and it does not sit well beside the optional depth argument. So the public overload takes only the names and passes a depth of 3 to a private overload that does the recursion. The recursive calls for nested components pass an empty array, because the names belong to the top-level ScriptHandler, not to its children.

Besides the five page scripts and csGO, OnlineSyncingPrefab and custiomisationStoreGO also go on the list. The sign-in and store builders probably set those later, so a placeholder there would at best be overwritten and leave a stray child behind. I should still check how custiomisationStoreGO is used. With the list in place, the two DestroyImmediate blocks in the other area files go away, since there is nothing left to destroy.

Separately, I drop the BuildPersistent() call and its partial declaration. A partial method with no implementation compiles to nothing, but if some file still implements it, removing the declaration breaks the build. That needs a look before I finish.

One edge case: a misspelled name in the list is silently ignored, and the field gets filled anyway. A test should pin down the intended state directly rather than trust the list. After building the main menu, sh.aboutScript through sh.settingScript should be null. UI Root should have no children named after those fields, after csGO, or after the prefab fields. sh.csGO should be the CustomisationStore template. The popups and loading screen should still start inactive.